The powerup-to-upgrade mapping in LevelScoreRewards uses bare integer codes such as 1, 2, 3, 9 and 7 for each powerup. Nobody can tell which powerup a number means, and if the powerup numbering elsewhere ever shifts, rewards silently map to the wrong upgrade. The mapping should be tied to the game's own powerup definitions, with behaviour otherwise unchanged.

Right now the switch on `powerup` compares against literal integers and returns the matching `GameController.Upgradeable` value, falling back to `Upgradeable.NULL` for anything unlisted. The numbers are out of order and unexplained, so the only way to check them is to cross-reference the powerup enum by hand. `StateSwitcher.PowerUps` already names Balloon, Boat, Boost, Stone, Surf, DoubleCoin and Magnet, so I'll switch on those members cast to int. Casts of enum members are compile-time constants, so they are valid case labels, and I don't have to change the method's int parameter or any of its callers. I'm assuming the enum's underlying values equal the current literals. That needs a look, because any mismatch quietly changes which code maps to which upgrade. Two members sharing a value would also be a compile error from duplicate case labels.

The default branch stays the same, so unknown codes still return NULL. A test should run each `StateSwitcher.PowerUps` member through the method and check that it returns the matching Upgradeable. It should also check that an unlisted code, such as 5 or 8, returns NULL.